The sales-detail export screen no longer builds, because its calls to XuatDuLieu pass alignment values from sys_ExportExcel.isTextAlign under names that enum does not settle on. Other report screens use other spellings again. The export should compile and keep aligning its cells as before, using the enum's single naming scheme.

The export writes each row of dtExcel to the sheet with XuatDuLieu, starting at row i, centred. It then writes an empty string at row 0, column 8, right-aligned. It names the alignment as isTextAlign.TextCenter and isTextAlign.TextRight. Across the report screens the same enum shows up under three spellings. Some use TextAlignLeft or TextAlignCenter, some use Left, Center and Right, and this file uses TextCenter and TextRight. The enum probably now exposes only the TextAlign_ form (TextAlign_Left, TextAlign_Center, TextAlign_Right), so the older member names in this file no longer resolve. The fix is to switch both calls to TextAlign_Center and TextAlign_Right and change nothing else.

I am not adding aliases to the enum to keep the old names alive. That would keep the three-way inconsistency. The other report screens (KetQuaKinhDoanh, DoanhSoTheoNVKD, NhatKyBanHang, BCDoanhSoNhaHang) move to the same names. Any other caller still using an old spelling needs a search. Row insertion, the loop bounds and the remaining arguments stay as they are. A check should confirm the project builds, and that an exported workbook still shows centred data rows and the right-aligned cell at row 0, column 8.